Copying sheets from another workbook accepts a source sheet index of 0, even though sheet indexes are 1-based. The out-of-range index gets past the parameter check and fails later or misbehaves. An index of 0 should be rejected up front with the usual SheetFrom range error.

The copy routine validates copyFrom with EnumValueName. When there is no source workbook it checks against 0..SheetCount, and when there is one it checks against 0..sourceWorkbook.SheetCount. The other checks nearby use 1 as the lower bound for insertBefore and aSheetCount, and sheet numbers are 1-based. So for a source workbook, 0 gets past a check that should catch it. I only raise the lower bound in the sourceWorkbook branch to 1. The same-workbook branch keeps 0, probably because 0 means something there, such as inserting empty sheets instead of copying. I still need to confirm that in the code that consumes copyFrom before touching it.

Tests should cover both sides of the new bound: copyFrom = 0 with a source workbook now raises the SheetFrom error, and copyFrom = 1 and copyFrom = sourceWorkbook.SheetCount still copy correctly. A separate test should confirm that copyFrom = 0 with no source workbook is still accepted.